On the building acquisition summary form (Form_Asset_BReport1), the print button does nothing. Users need a printable summary of building and land assets acquired in a period, and they currently cannot get one. Pressing print should produce the report for a budget year. If the year box is left empty, it should use a start and stop date instead. A budget type may optionally be chosen. The report lists the number and cost of assets per asset class, excludes written-off assets, and ends with a total. If neither a valid year nor a full date range is given, the user should get a warning rather than an empty or wrong report.

The print handler btn_Print1_Click on Form_Asset_BReport1 has an empty body, so the button is inert. The form already has the inputs the report needs: txt_Budget_Year, the two masked date boxes mtb_Start_Date and mtb_Stop_Date with their calendars, and the cbb_budget_id combo. Nothing reads them yet. My job is to fill the handler in and pin its behaviour with a test next to the existing building-summary tests.

The handler first decides which mode applies. A year counts only when it is exactly four digits. If the year box holds anything else, or is empty while either converted date is not ten characters long, I show the "กรุณาใส่ปีงบประมาณ หรือช่วงวันที่ให้ครบด้วยครับ" warning and stop. That way a half-typed year is rejected instead of silently falling back to dates. The combo items read "code, name", so the budget code is the text before the comma. An empty combo means every type.

I keep the SQL free of any user value. It selects assets whose Outof_Date is shorter than ten characters or blank/null, joins AssetClass for the names, and limits ASClass_Id to the building and land classes used by the other summaries. The year, date range and budget type are then applied in C# over the returned rows, which are grouped by class. The alternative the surrounding code suggests is concatenating the inputs into the where clause, which I prefer to avoid. Filtering in memory also lets me compare Regist_Date ordinally against the converted dates. That probably relies on ConvDate turning dd/mm/yyyy into a yyyy-mm-dd string, and I still need to check that. If no group remains, the user gets "ไม่พบข้อมูล". Otherwise I copy AS_BReport1.xls to AS_BReport1_p.xls in the report path, write the form title, the year or date line and the budget type line in the top rows, and then the class lines and a total.

For the test, the seed rows in the fixture need a Regist_Date, so the Asset1 insert gains that column with dates that agree with each Regist_Year. The test deletes the output file and drives the form. It captures any message boxes through the Dialogs helper and, when the file exists, reads Sheet1 with NPOI's HSSFWorkbook from row index 4 onward, joining the cells with "|". This means the test project needs NPOI and System.IO.

The fixture data decides the expectations. For year 2561, CH1 is from 2560 and CH4 is written off. CH5 is class 05.00, which is outside the list. That leaves CH2 under 01.00 at 500 and CH3 under 03.10 at 300×3 = 900, with a total line "รวม|2|1,400.00". Picking budget K leaves only CH3. A date range of 01/01/2561 to 31/12/2561 with an empty year must give exactly the same lines as the year run, which checks that the date path and the ordinal comparison agree with the year path. An empty year with no dates must return a message containing the warning text.

The test also fixes the number format and the layout of the total row. Those must match what the remaining Excel-writing code produces, probably two decimals with thousands separators, so I will confirm the cell output once the writing part is complete.